When a user list is sorted by its ignore column and the user then opens the database items view, nothing checks that the form actually switches to it. A sort on a column the new table lacks could break the switch or leave the old list shown. A regression test should cover this.

The form's state follows whichever list is open: _currentListBookItems and _currentDataTable hold the open list, and the grid binds to that table. A user list such as one made with NewList carries a Column_Ignore column, and the grid can be sorted on it. The database items view probably has no such column. When the tab menu item switches to root.DataBaseItems, the grid's sort and any filter still point at a column of the old table. If rebinding tries to reapply them, it can throw, or the switch can stop halfway and leave the old list in place. I want this case fixed by a test.

I am only adding a test, in the style of the existing MainFormTests. It opens a two-item list, sorts the grid ascending on Column_Ignore, selects the DataBaseItems node in treeView, and clicks toolStripMenuItem_Tab. It then asserts with Assert.Same that _currentListBookItems is root.DataBaseItems and that _currentDataTable is the same instance as its GetViewTable(). Checking identity, rather than only that no exception occurs, proves the switch really finished.